The exported bitmap of the canvas sometimes comes out shifted or clipped: the content is not anchored at the top-left of the w×h image. Any offset or margin the canvas has within its parent ends up in the picture. The export should show exactly the canvas region from (0,0) to (w,h), whatever its layout position.

Right now the method calls innerCanvas.UpdateLayout, creates a RenderTargetBitmap of w by h at 96 DPI in Pbgra32, and renders the visual c into it directly. RenderTargetBitmap.Render draws a visual using its own layout offset and transform, so if c sits at a nonzero offset or has a margin, the bitmap shows it displaced and part of it is cut off at the right and bottom.

Instead of resetting c's layout or changing the parent, which would disturb the live UI, I'll wrap c in a VisualBrush. Its Viewbox is set in absolute units to Rect(0, 0, w, h), and a DrawingVisual fills a rectangle of that size with the brush. Rendering that DrawingVisual gives output that ignores c's placement. The brush samples c's current rendering, so the earlier UpdateLayout call still matters. The freeze and return stay as they are. A test should render a canvas with a nonzero margin and check that a known-colored element at local (0,0) lands at pixel (0,0).